A print job has no way to start its options from the chosen printer. Its paper size, paper source, media type and resolution should start as the printer's defaults. Layout should default to automatic scaling, centred horizontally and vertically. Then callers such as the PDF printing path can adjust single settings and print.

PrintJob.Print reads this.printOptions.DevMode and hands that device mode to CreatePrinterContext, so the options must already hold a valid device mode taken from the job's printer. The options class can free its device mode and set it through SetDevMode. The printer-specific items are paper size, source, media type and resolution. They should be looked up in the shared printer's lists with FindByDevMode against that same device mode, so the objects match what the driver will actually get. I'll add an internal constructor that takes the PrintJob. It calls SetDevMode with the result of NativeMethods.GetDefaultDevMode on the printer's NamePointer, then fills those four fields from the PaperSizes, PaperSources, MediaTypes and Resolutions lists.

For layout I'll pick neutral defaults. That means a fresh PageOrientation, AutoPageScaling, HorizontalAlign.Center and VerticalAlign.Middle. A FindByDevMode lookup might return null when the driver reports a value that isn't in its own list, and the setters and Print should probably cope with that; this still needs a look. PrintJob's constructor needs to build the options with this constructor. A test should print with changed paper size, source, resolution and orientation. It should check that the spooled options reflect them and that an unknown paper name is refused.